The adornment object that annotation providers return for a source line is referred to by different, misleading member names in different places, and one callback is named as if it ran on show when it actually runs on removal. Providers, the view and tests should share one clearly named shape so each part's role is obvious.

Here the coverage adornments fill the line's element slot with a coloured Rectangle, using ColorPalette.Uncovered when the line's Runs is 0 and Covered otherwise. The dynamic-line variant also sets a callback named OnShown, but its body calls dynamicLine.OnLineShownOrHidden(false). That means it really reacts to the adornment being taken off the view. Elsewhere the same object is built with vertical, tooltip and horizontalOffsetProducer, and the test harness reads HighlightAdornment, ArrowAdornment and DismissAdornment. The names don't agree, so nobody can tell which element goes over the line and which goes beside it.

I'll define the class once, with an over-line control, a control to the right of the line, and a removal callback. The callback's flag is true for the over-line control and false for the right-hand one. This file then only needs to set the renamed members. The lambda ignores the flag and always reports hidden, which fits a pure removal notification. The tracepoint provider and the test host have to switch to the same names. The view that invokes the callback still needs a look. A test should check that dismissal passes true for the over-line element and false for the side element, and that it tolerates a null adornment or a null callback.